When the webshop is set to be the master of stock levels (slave_local_quantities turned on), updating webshop product quantities should copy each product's quantity into the matching local stock count. It does not: the local count never changes, so local stock drifts from the shop. The sync should work and be covered by a test.

In update_webshop_product_quantities, each webshop product is matched to a stock row by PartNumber, and the shop's Quantity is then written to stocks[0]["Quantity"]. The Stock table keeps its level in a Count column, so the shop's figure is never written into the stock count. Probably the write either throws on a missing column or lands somewhere meaningless. The fix is to assign to "Count". The read side, prods[count]["Quantity"], is correct, because the WebshopProducts table does use Quantity. The check on stocks.Length stays, so a product with no stock row is still skipped.

I'll extend the existing stock-count test instead of writing a new one, since it already sets up the order, the teapot stock row and the downloaded products. add_stock returns the part ID, which I keep. Then I turn on options.webshop.slave_local_quantities, set the shop's products_quantity to 3 and download again. The test checks that update_webshop_product_quantities reports no error and that the teapot's Stock Count is now 3. That covers the shop-to-local direction, next to the existing local-to-shop assertion of 7.